The TeachStates enum has grown plugin-specific aliases. OGxxx says NotTeached, Teaching, NotTeached1 and NotTeached2, and ULxx says WaitingForStart, Running, Tp1 and Tp2, for the same four values. A reader cannot tell that several names mean one state, and every new plugin is tempted to add its own vocabulary. Hint texts across the sensor plugins should refer to teach states by the one shared set of names.

Right now the enum declares StartTeach, StopTeach, TeachTp1 and TeachTp2. After them it declares aliases that are numerically equal to those values. The OGxxx device model keys its dynamic-teach hints on NotTeached and Teaching, and its two-point hints on NotTeached1 and NotTeached2. The ULxx model does the same job with WaitingForStart, Running, Tp1 and Tp2. Because the aliases share values, the collections already store hints under the canonical states, so behaviour is fine. The cost is readability: a debugger or ToString probably shows a different name than the one in the source, and the enum becomes a dumping ground for each plugin's wording.

I'll drop the alias members and point every SetHintTextFor call straight at StartTeach, StopTeach, TeachTp1 and TeachTp2. I could keep the aliases and mark them obsolete, but nothing outside these plugins should depend on them, so I'd rather remove them outright. Any remaining use elsewhere needs a look, and the build will flag it. A test should pin down that each collection returns the expected hint text for StartTeach, StopTeach, TeachTp1 and TeachTp2 under SscType.Ssc1. The hint strings themselves stay as they are.